In the enemy AI, three places compute the same thing: for each of five adjacent column pairs, the summed heights of that pair, then the pair with the lowest total. In all three places the local array holding these sums has a name that has nothing to do with what it stores. This makes the placement logic hard to read and review, and invites mistakes when someone edits the AI. I want that array to have a name that says what it holds, everywhere it appears. Behaviour must stay exactly the same.

The array shows up in three spots: the branch where panel_num_check() is at least 16, the near-game-over branch at the top of normal_think, and the routine that looks for the lowest columns. Each one allocates an int array of length 5. For each index i from 0 to 4 it adds panel_column_height_check(i) and panel_column_height_check(i + 1), so entry i is the combined height of columns i and i+1. Then a loop starting from v = 99 finds the lowest pair. It sets fall_x in the first spot and px and rota = 0 in the other two. The array's current name says nothing about any of this, so a reader has to work out its meaning from the loop body each time.

I'm going with pair_height because it states what each entry holds: the height of a column pair. It's short enough not to clutter the indexing. The three blocks are near-identical, and pulling them into a shared helper would be a tidy next step. But the three callers write their result to different places (fall_x versus px/rota), and the first spot also sits behind m.rand(31) != 1. A helper is a bigger and riskier edit than the readability problem needs, so for now I'm only renaming.

Each array is a local inside its own method or block, so nothing outside these three blocks can refer to it. I still need to catch every use within each block: the declaration, both accumulation lines, the comparison, and the assignment to v. Missing one would not compile, so the compiler checks that the rename is complete. No logic changes. The loop bounds, the 99 sentinel, the strict v > comparison (which keeps the leftmost pair on ties) and the random gate all stay exactly as they are. A test, if one exists, should fix the chosen fall_x/px on a few known board layouts, including ties, and show the result is unchanged.